The existing saving test covers only the earlier radio-button modes, where the output image stays plain grey. The third mode, selected with radioButton3, has no coverage, so it could stop drawing text without any test failing. A test is wanted that saves in this mode and checks the result.

The test already drives the page through the UI helpers. It chooses an option, opens the save window with SaveWithAccount, feeds the output path through Console.SetIn, clicks button1, and reads the file back with Saved(). The earlier checks only confirm that corner pixels such as (4,4) and (630,470) are grey. I want the same flow for radioButton3, run after the existing block, so the third mode is exercised too. In this mode something visible should be drawn near the middle of the image.

Exact pixel colours are fragile with font rendering, so I don't compare against a reference image. Instead I count the non-grey pixels in the region with x from 220 to 459 and y from 140 to 339, and require more than 500 of them. That is enough to show real glyphs rather than noise. I also check that (164,124) stays grey, so the marking stays inside its area and does not flood the background.